When the level selection menu opens, it should jump to the page holding the highest unlocked level. The page calculation uses a literal 10 for the page-boundary check, so changing the number of items per page would open the wrong page. It should follow the configured page size.

Right now LevelSelection works out tmpMenuPage by checking whether unlockedLevelCount % 10 is zero. If it is, it subtracts one, and then it divides by SELECTOR_PAGE_ITEM_COUNT. The comment admits the 10 assumes SELECTOR_PAGE_ITEM_COUNT is 10. With a different page size, the modulo and the division disagree. Take a page size of 8 and a count of 16. The 10 check doesn't fire, so 16/8 gives page 2, not page 1 where level 16 sits. A count of 10 is also wrongly reduced to 9 before dividing.

The fix is to use SELECTOR_PAGE_ITEM_COUNT in the modulo as well, so both sides share one definition. I'm leaving the subtract-one approach as it is, since it works once the constant is consistent. I'm also dropping the sentence in the comment about the hard-coded assumption.

Edge case: unlockedLevelCount of 0 satisfies the modulo and gives -1 / SELECTOR_PAGE_ITEM_COUNT. In C# that truncates to 0, so page 0, same as before. A test should check counts at and just past multiples of the page size, for example 10→0 and 11→1, and a non-10 page size.